Across the Unity scripts, component lookups are written as GetComponent<T>() followed by a redundant "as T" cast. Since the generic call already returns T, the cast is just noise that hides intent. Remove it everywhere without changing any runtime behaviour.

In WeaponController, Start grabs the InGameGUI from the object tagged "ingamegui". Update creates a bullet on each touch that ends, then gets its player_bullet_mover to set the target. Both lookups use the generic GetComponent<T>() and then cast with "as T". The generic overload already returns T, so the cast never changes the value. It is a no-op, probably left over from the older string or Type overloads, where a cast really was needed. I drop the "as" and keep the generic call. Switching to TryGetComponent or adding null checks would change behaviour, and that is not the goal here.

A missing component still gives null and a NullReferenceException later, exactly as it does now. The (GameObject) cast on Instantiate is a different case, and I leave it alone. For consistency I apply the same cleanup in train_movetowords, game_starter, play_animation and GameManager. There is no new logic, so the check is that the project compiles and a touch still fires bullets toward transform.position + transform.forward * range.